When a returning player starts the game through the real scene chain, the Main scene has no main camera. The game looks up the camera's shaker with FindObjectOfType, finds nothing, and start-up fails. The Main scene should hold a camera with its shaker, so start-up reaches the title screen without errors.

Right now the Main scene registration builds one object from GameFSM plus every state from States(). Then it gives each remaining scene singleton, meaning those not already created at Initialization, an object of its own. Nothing puts a Camera with a CameraShaker into that scene. The game finds the shaker through FindObjectOfType, so the lookup returns null, and the start-up chain probably logs an error or exception before it reaches EnterState. I want one extra scene object that carries a Camera and a CameraShaker together. I am not making CameraShaker a lone singleton, because the game expects it to sit on the main camera. I'll keep the type pair in a named static field with a comment on why it exists, and include it in the Main scene's object list. Whether CameraShaker also appears in SceneSingletons() still needs a look, because it must not be created twice.

A test should run the real chain: GameScenes.Register, GameScenes.Start, then enough frames to get through start-up. It should check that no errors or exceptions are logged, that GameFSM is in EnterState, that EnterScreen is showing, and that the gameInitialized analytics event was recorded. The temporary DIAG print in Program is no longer needed, so I can remove it.